Several test fixtures each build their own private game harness. They compose a game the way the example host does, bind the test's node, deck and hero data, set the game up, record the zombie and plant player ids, and send plays to services. Each copy differs slightly: one returns a bool, one returns the failure, one only listens for success. The duplication makes the fixtures drift apart and makes fixes tedious. The wanted outcome is one shared way to do this, so each fixture keeps only what is specific to its tests.

In this file the private Game class composes a game with ExampleHost.ComposeGame(1) and binds the given ExampleData as NodeDataService, DeckDataService and HeroDataService. It then calls ExampleHost.SetUpGame and takes Zombies and Plants from the first two player ids. Its Submit builds a Play, subscribes through ServiceSubscription, processes it, records Failure and returns whether the play succeeded. The other fixtures repeat nearly the same steps. The AI fixture even watches only OnSuccess and never sees failures. That repetition is the whole problem.

I am pulling the shared steps into a public TestGame base class. Its constructor takes a seed and an arrange callback that runs between composition and set-up. It also has a static UseData binder, Get<T>, and Process overloads that return a nullable ServiceFailure: None on success, the failure otherwise, null if the service never answers before Process returns. Using a callback rather than virtual hooks keeps the ordering explicit. It also lets each fixture do its own arranging, such as AI bindings or data tweaks, before set-up runs.

Here Game passes the seed 1 and a lambda that calls UseData. Model and Effects are still fetched in the constructor, which now runs after set-up instead of before it. That is probably harmless because the injector resolves the same instances, but it is worth a look. Submit keeps its contract. Failure becomes the answer or None, and the call returns true only when the answer is None. A null answer therefore gives false with Failure still None, the same as the old behaviour. The strange injector using is no longer needed here. The existing tests should pass unchanged, which confirms that play outcomes and failures are reported the same way as before.